When a citation carries a real DOI but its title has been rewritten, the verifier marks it as verified just because the DOI resolves and the other fields match. Such citations should be flagged as suspicious with a title-tampering mismatch, so that fabricated references don't pass.

At the moment the DOI path computes TitleSimilarity between the parsed title and the CrossRef record, but it never uses that value for the decision. Status comes only from CompareFields, so a reference with a valid DOI, the right authors, journal, volume and pages, and an invented title ends up Verified. I want to add a mismatch when both titles are non-empty and the similarity is below VerifiedThreshold. I also skip it when the normalized raw text already contains the normalized record title, because that is probably a case where title parsing failed even though the real title is present. The later round-2 and best-candidate selection should compare against queryTitle instead of parsed.Title, so the same title is used throughout the lookup.

In the test I add a seventh reference. It reuses the LSTM DOI and author list but has a rewritten title. The test pins down three things: the status is Suspicious, there is exactly one mismatch, and that mismatch contains "疑似标题被篡改". The existing six expectations must still hold.